Two bugs to fix. Deleting a dictionary from the selection pages does not really remove its entry, because those pages pass a copy. Also, a search term starting with '%' or '*' keeps the wildcard as a literal character, so the substring search finds nothing. Both should work as users expect.

The removal method builds its list from the Database it receives, called removeDB. The selection pages hand it a clone. Anything that removes by reference from databases.DbList then misses the real entry, so it survives in the list and probably in settings.xml. Fixing each caller would spread the problem. It is simpler to look up the list's own entry by matching DB and Folder, which together identify a dictionary's storage. I use First() on the assumption that a clone always has a match in the list. A test should delete a dictionary from the phone page and from the tablet page, then check settings.xml and the search results.

In the search, a leading '%' or '*' sets b_test, but the character is never removed. RemoveAccents and the whitespace strip keep it, so the normalised term contains a literal wildcard and the substring match fails. I drop the first character once the flag is set. A test should check that searching for "*aus" finds "haus".